The resolver test calls DirectoryResolver.ResolveAsync twice for the same "Work\Work\a" input just to check two properties of one result. This makes the assertion hard to read and quietly depends on the second call matching the first. The test should resolve once and check both properties on that single result.

Today the assertion on the anchored path packs two separate awaits of DirectoryResolver.ResolveAsync(@"Work\Work\a", bases) into one tuple. FullPath comes from one call and MatchedBase from the other. The resolver caches results, as the earlier FromCache check on "Projects/Alpha" shows. So the second call may come from the cache while the first probably does not. That means the test could pass with fields drawn from two different resolutions, even if a fresh resolution and a cached one disagree. It also makes a one-line assertion very hard to scan.

I'll await the call once into a local, anchored, and compare (underWork, work) against its FullPath and MatchedBase. The expected values stay the same, and so does the @"a\a\b" assertion below, since it reads only one property. A companion test, LogEntryTests, has the same double-call pattern with LogEntry.Classify, and I'm reshaping it the same way. What the test must pin down is that one resolution gives both the expected full path and the matched base together.